The money service keeps the balance, but nothing puts the balance on the canvas coin labels, so the displayed coins can go stale after adding or taking money. The balance should appear on the labels on request. The service also has to hold how many coins an add spawns.

Today MoneyService has an isDirty flag, an amount property, and Add and Take methods. Nothing in it pushes the value to the UI, and it holds no reference to the canvas. So a caller that sees isDirty has no single place to refresh the coin labels and clear the flag. I'm giving the service a canvas reference and a method that calls canvas.SetCoinValue(amount) and then resets isDirty. Adding countCoinsSpawn also gives the add command a place to record how many coins it spawns.

The service looks like it is saved, since PlayerData reads it through SaveService. That means the canvas field must be marked NonSerialized so a scene view never ends up in the save data. It also means the canvas is null after loading until something assigns it, so whoever wires up the scene still has to set it before the method runs. A test should check that calling it shows the current amount and leaves isDirty false.